In DoorLever's enemy-spawning loop, the loop variable is named `trans`. The name says nothing about what each element is, so the code reads poorly. I want it to say clearly that each element is a spawn point, with spawning behaviour left exactly as it is.

The loop walks `spawnEnemyPoints`, a collection of Transforms. For each one it instantiates a random entry from `enemiesToSpawn` under `parent`. It disables the NavMeshAgent, moves the enemy to the element's position, and re-enables the agent. The element is called `trans`, which only restates its type. Anyone reading the placement line has to scroll back to see that `trans` is a spawn location and not, say, the enemy's own transform or the parent. Renaming it to `spawnPoint` fixes that. I'm not extracting a helper or restructuring the loop, because the request is only about readability and a larger change would mix concerns.

This is a pure rename within the loop scope. The only other use is the position assignment, which I update to match. I should check whether the truncated rest of the loop body, around the `isTheSpawnedEnemiesForDailyDungeon` branch, refers to `trans` and update it if so. I should also check that `spawnPoint` doesn't shadow another name in the method. Behaviour shouldn't change, so no new test is needed. A quick play-through should confirm that enemies still appear at each spawn point.